Under Mono, starting a new driver entry does not reliably leave the assigned-unit choice empty. A unit can stay selected, so saving can assign that unit when the driver should be saved as "Available". A new entry must start with no unit chosen.

When the save/new mode opens, the code makes TBSavAssUnit visible, calls LoadUnits, and then clears it by setting its Text to "". TBSavAssUnit is a combo box, and under Mono clearing the Text probably does not drop the selected item, particularly for a list-only combo. The selection that LoadUnits leaves behind would then survive and be saved as the AssUid instead of "Available". Setting SelectedIndex to -1 clears the selection itself, and that does not depend on how Mono handles Text. It needs to happen after LoadUnits, because reloading the list could select an item again.

While in this code I also move the CBDriverSelect SelectedIndexChanged lambda into a named handler. It still sets the "dset" binding Position to the combo's SelectedIndex, so behaviour does not change. The point is probably that tests can call it by name, the way they call other handlers. A test should open a new entry, save without touching the unit combo, and check that AssUid is "Available".